The alert confirmation test builds its StartApplication without running the constructor and then pokes the main window into a private field by name. This is brittle: a renamed field breaks it, and it never checks that a normally built start wires itself to the platform's alerts. The test should build the start the way the program does, and still leave no handler behind afterwards.

Right now the test gets an uninitialized StartApplication from FormatterServices, sets its private mainWindow field through reflection, and subscribes OnAlert to Core.Instance.AlertReceived itself. The old comment explains why: the constructor's timer and handlers would outlive the test. The catch is that the test then checks a start the program never builds. If the constructor stops hooking AlertReceived, or the field is renamed, the test either misses the regression or fails for the wrong reason. I want to call the real constructor, passing null for the window factory because nothing here uses it, plus the MainWindow and symbol already in scope. That means creating the start inside the using block, after the window exists.

The constructor then puts OnAlert on the platform's alerts, so the explicit subscription has to go. Otherwise the handler would run twice for each alert. Cleanup still matters, because Core.Instance outlives the test. I still build the onAlert delegate with Delegate.CreateDelegate so the existing teardown can unsubscribe it. A delegate with the same target and method should compare equal to the one the constructor added, so removing it should work, but I need to check that the finally block really does that unsubscribe. I also need to check that the constructor starts nothing else that keeps running after the test, such as the timer the old comment mentions. With the reflection gone, the System.Reflection and System.Runtime.Serialization usings can go too. The test should still prove that the confirmation is answered on the window's thread and the alert goes through exactly once.